The SkyDrive download and listing code is hard to read because of misleading names. The JSON reader is misspelled as "serealize" even though it deserializes. The result kind that means "keep the raw bytes" is named after sign-in cancellation. The folder-list request passes a status code where a result kind belongs. A variable named "without extension" actually holds a ".zip" name. A few other small typos, such as "Vale" and a leftover Form2 handler name, are in the same area. Behaviour should stay the same, but names should say what the code does.

Every response in this area goes through SDLib.serealizeJsonData. It chooses a DataContractJsonSerializer target from JsonResult.JsonKind and puts the result in JsonObj. For one special kind it stores ms.ToArray() unparsed. That kind is JsonResult.CANCEL_SIGNIN, which reuses SDLib.CANCEL_SIGNIN (99). So the file download asks for "cancel sign-in" when it wants bytes, and the comments have to explain that. The method and its five helpers also spell "serealize" when they deserialize. I'm renaming them to deserializeJsonData and deserializeJsonFolders/Files/Upload/Folder/File. I'm renaming the raw-bytes kind to JsonResult.BINARY and backing it with JsonKind.JSON_BINARY. That keeps the value 99 but takes it from a kind enumeration instead of a sign-in status. It must stay different from the JSON kinds 0 to 4.

I'm not keeping a misspelled wrapper for compatibility. The callers are few: the two download-completed handlers in this file's sibling, this file, the REQUEST_TYPE doc comment, and the tests. Updating them all together is cleaner. The folder-list request builds its JsonResult with SDLib.SUCCESS as the kind. That works only if SUCCESS happens to equal FOLDERS, which is probably 0, and I still need to confirm that value. Passing JsonResult.FOLDERS says what is meant, and if the values match, behaviour does not change.

In the download loop, selectedFileNameWithoutExt is really the base name plus ".zip". Both branches use it to build localFilePath. I'm renaming it to zipFileName. The branch logic stays as it is. Files whose extension is not handled still hit continue, and a ".zip" source still saves under the same name. The nearby cleanups are cosmetic: Form2_Load becomes SDSignIn_Load along with its Load += wiring in the same file, and the anonymous-type member Vale becomes Value in the query parser.

The existing test Read helper and its each-kind test have to move to the new names. The test should cover each JSON kind: the FOLDERS upload_location, the FILES, UPLOAD, FOLDER and FILE fields, and the raw-bytes kind returning exactly the UTF-8 bytes of the input. It should also check that an unknown kind such as 5 leaves JsonObj null, since callers treat null as failure. Malformed JSON still makes ReadObject throw. That is unchanged and worth keeping in mind, though it is not something this rename should address.